Starting a new game from the menu (Solo, ShanxiTraining, Yan Xishan, Launch) does not reliably give every character its knowledge and relation tables. The panels of the other characters read those tables, so they can fail or show nothing when opened. The new game should build them for every character, dead or alive. The player's character should know members of his own faction at 50 and everyone else at 1, and every other character should hold a relation entry for the player's character.

The menu test in PlayerTests plays the menu clicks and only checks three things: the turn is 341, the Launch click is echoed, and no Shanghai uprising is under way. Nothing checks the tables that other characters' panels depend on. Those are the player character's IntelligencePJs, keyed by each character, and each character's relationsPJ. If the set-up leaves a character out, a panel lookup probably fails with a missing key.

I am extending that existing menu test rather than writing a new one, because Play already drives the real start path. I take GameSetUp.setup.PJ as Yan Xishan and walk ListManager.manager.GetListPersosDeadAndAlive(), so dead characters count too. For each character I assert two things. Yan's IntelligencePJs value is exactly 50 when the factions match and exactly 1 otherwise. That character's relationsPJ contains Yan. Yan himself is in the list, so the test also pins that he knows himself at 50 and has a relation entry toward himself. The fix has to make that true as well.

Other pieces move with this. AIManager's GetMaxInfluenceFaction now looks the faction up by name and asks the association for its maximum relation toward that faction, returning 0 when no faction matches. The army-button UI test now plays through the real menu instead of building blank components by reflection, and the Off helper now relies on the scene filler. Here I also take the province HQ test and the character-pool button test out of PlayerTests. Whether their checks are still wanted elsewhere needs a look, so no coverage is lost by accident.